The test fixture starts the game but gives tests no view of the startup sequence, and tests cannot get back to the title screen on demand. We want title-flow tests to check which title modes startup passes through (init, logo fade over white, main title), which music is playing once the title appears, and to reset to the main title between tests.

Right now the fixture's constructor creates the game, adds the InputDriver as a SYSTEM task, runs one frame and stops. The title sequence has barely begun, so a test that wants to assert on startup would arrive after the moment it cares about. My plan is to keep stepping frames inside the constructor until Title_Ref has FuncNumber 1 and CurMode MAINTITLE. At each step I record CurMode only when it differs from the last mode recorded, which gives the sequence of modes rather than a per-frame log. I also record GV.P_Music.CurFilePath at the end. The loop is capped at 1000 frames so a broken startup cannot hang the fixture. After the loop I add the final mode to the list, so a successful run ends in MAINTITLE. Doing this once in the constructor keeps the startup observation intact, because the fixture is shared and later tests will have moved the game on. InitTaskRemoved is also added here, but nothing sets it yet.

Tests such as the new-game flow leave Opening or SLG_Main running, so I also need a ToTitle helper. It sets FuncNumber to 0 on the Opening, SLG_Main, Coffee, StatusMode and DataSelect tasks, then calls MoveToTitle and waits with FrameUntil until the title reaches MAINTITLE. Tests should pin the exact mode list, the title music path, that DataSelect_Ref exists after startup, and that a click starts the opening and then chapter select.